The Diagnostics page in the PelriTo window does not show what the local HTTP/MCP service is doing. The program now runs a local service on 127.0.0.1, so the page should show its live state, port, recent requests and usage. That view should keep itself up to date while the user has it open, and it must not freeze the window while data is collected. The MCP address shown to the user must also be the port the service actually listens on. Otherwise people are left guessing whether their client is reaching PelriTo at all.

Right now the main form takes a `PelriToRepository`, which it passes to `BackupExportService`. It works out its own port by calling `paths.ResolvePort()` to build `_mcpUrl`. Program.cs now creates and starts a `PelriToLocalService`, which resolves the port once and owns the repository. If the form keeps its own lookup, the URL it shows and the port actually being listened on come from two different places. So I will have the constructor take the local service and read both from it: `localService.Repository` for the backup export and `localService.Port` for the MCP URL. Nothing else about backup export needs to change. Program already passes the service in.

The Diagnostics data comes from `BuildSnapshotAsync`. When the service is running, that method probes health, which touches the MoSl database and the PelriTo database. It then runs two repository queries. All of that is I/O that can stall on a locked or busy database, so it should not run on the UI thread. I will wrap it in `Task.Run` and await the result. The await resumes on the WinForms synchronization context, so `_statusPage.ApplySnapshot` runs on the UI thread without an explicit `Invoke`.

For the periodic refresh I am choosing a `System.Windows.Forms.Timer` at 5000 ms rather than a threading timer. The form already uses that pattern for `_autoBackupTimer`, and its ticks land on the UI thread. A threading timer would need marshalling for every update.

The timer should only do work while the Diagnostics page is visible. In the existing `Shell.PageShown` handler, I will enable it when the destination is `PelriToDestination.StatusDiagnostics` and disable it otherwise. When the page becomes visible I will also trigger an immediate refresh, so the user does not wait five seconds for the first data. The constructor starts the timer and does one refresh up front. Until the shell raises its first `PageShown`, the timer therefore ticks regardless of the page. After that it follows the page.

There are a few edge cases. A tick can arrive while a slow snapshot is still being built. A `_refreshingDiagnostics` flag, only ever touched on the UI thread, makes any overlapping call return early. The form may be closed while a build is in flight, so I will check `IsDisposed` before applying the result. Any exception from the probe or the queries is logged as a warning through `_logger`. A bad refresh must not take down the window or leave the flag stuck, so the flag is cleared in a `finally` block. `Dispose` must also dispose the new timer alongside the backup timer.

The snapshot contents themselves are covered by the service tests: request counts, timeline order and status codes, and `"stopped"` after shutdown. On the form side, a test should pin down three things. Overlapping `RefreshDiagnosticsAsync` calls do not both run. A throwing snapshot build is logged and does not propagate. The MCP URL uses the service's port. Making `RefreshDiagnosticsAsync` internal keeps it callable from tests. `ApplySnapshot` on the status page still needs a look to confirm it matches the shape of `DashboardSnapshot`.